The camera library now exposes its camera types and manager under the FliPro naming instead of LanvenoPro. The test view model code for factory settings and config capture still refers to the old LanvenoPro types and the old camera manager field, so it no longer lines up with the library. I want this code, and the rest of the tester, to use the FliPro names consistently so it builds and reads correctly. Nothing about behaviour should change: factory initialization, config file naming, capture, update and reset must keep working exactly as before.

Right now this part of the view model pulls in the nested members of DrataNo.LanvenoProCamera through a static using. Every camera call goes through the lanvenoProCameraManager field: the factory window setup loop, WriteConfig for a reset, the device type and serial number used to build the config file names, StartConfigCapture, and UpdateConfigCapture. The field is declared somewhere else in the class, probably in another partial file. The library now names its types FliProCamera and FliProCameraManager, with the camera type at DrataNo.FliProCamera, so the old names are out of step with it.

I am going to do a straight rename. The static using becomes DrataNo.FliProCamera, and each lanvenoProCameraManager reference becomes fliProCameraManager. I could instead keep the old identifiers and add a using alias that points the old type name at the new type. That would be less typing, but the code would then describe a camera family by a name the library no longer uses, and the next reader would have to find the alias to make sense of it. One consistent name across the tester is worth the wider edit, and every edit is a mechanical substitution.

No logic should move. The factory setup still initializes only the first connected camera in AvailableCameras, then breaks. It forces property change notifications on around InitializeFactory and turns them off again afterwards, and it clears FactoryChangesMade after initialization so loaded values do not count as user edits. The device type string is still cut with Substring(2) and then loses its last character, so it still needs at least three characters. The original and working file names still come from CSVFilePath, "\\Config-", the trimmed type and the serial number. WorkingConfigFile is still built before the original name gets its "-original.csv" suffix. The negative return check on UpdateConfigCapture stays after the cursor pause. I will keep all of this as it is and only change which identifier the calls go through.

The rename has to land in several other places in the same pass, or nothing compiles. The field declaration probably needs to change, along with other view model partials that save exposure and image settings, and the data writer that takes rectangles and frames, whose types become FliRectangle and FliFrame with FliFrame.FliImageType. The FactoryOtherRegistersPanel has a private manager field and an anonymous DataContext property. Renaming that property from LanvenoProCamera to FliProCamera changes a binding path, so any XAML that binds through LanvenoProCamera still needs a look. A stale path there would not break the build; it would just leave a control silently unbound. I also need to search the rest of the project for remaining Lanveno identifiers, including the filter wheel namespace.

One thing to watch: only identifiers should change, not user-facing strings. The config file names do not contain the camera family name, so existing files on disk keep matching. The error message text for a missing original config file stays as it is.

For verification, the first check is that the solution builds with no Lanveno references left. After that, I would check that opening the factory window with a connected camera still initializes only that first camera and leaves FactoryChangesMade false. Starting a config capture should still produce the same working and original file names for a given device type and serial number. A reset against a missing original file should still show the same error box. A quick pass through the factory register panel would confirm that its bindings still populate after the DataContext property rename.